The world tour code names its method parameters a and b throughout: Save and Load on the rank data, reset_tour_db, ResetForFreshStart, SaveTour and the file Load. Nobody can tell from the signature what a bool or a string is for, and the doc comments have to describe behaviour in terms of "a" and "b". That makes the save and load paths hard to review and easy to call wrongly. I want every parameter in this class to have a name that says what it is, and the comments to read naturally. Behaviour and the save format must not change.

Right now every parameter in CWorldTour except iSaveCfgID is a single letter. The rank Save and Load take a CBaseIO called a. reset_tour_db takes an EResetMode a that it never reads; it always clears the players and re-adds one active human. ResetForFreshStart(bool a) stores a into m_IsInWT. SaveTour(string a, ESaveMode b) creates the file a. Load(string a, bool b) checks CBaseIO.FileExists(a, b), opens a and rejects versions outside CGame.MinSaveVersion and CGame.MaxSaveVersion. The doc comments then say things like "in the world tour when a is set" and "loads the save a", which only make sense with the signature open beside them.

The fix is purely naming. In the CBaseIO overloads a becomes io, in reset_tour_db and SaveTour the mode parameter becomes mode, and in ResetForFreshStart a becomes inWT, to match m_IsInWT. In the file overloads the path becomes fileName and the flag becomes local, matching what CBaseIO.FileExists now calls its own parameters, so the name stays the same on both sides of the call. I could add XML param tags instead of renaming, but that leaves the bodies reading a.WriteShort, and the rest of the project is moving to descriptive names anyway, in CBaseIO, CIniFile, CGameSys, CArray and CCompetList. The comments are reworded so they no longer refer to letters. The summary of the file Load drops the "a" and keeps its claims: a bad version marks the save as corrupted and loads nothing, and a file that breaks off throws.

These renames touch only parameter names and comments. The method names, their order of parameters and their types stay as they are, so callers using positional arguments keep working. Any caller using named arguments such as a: or b: would break at compile time, so I need to search the project for those. The local name IO inside SaveTour and Load differs only in case from the new io parameter of the nested Save and Load. Those are separate methods, so nothing clashes. reset_tour_db and SaveTour still ignore mode. Renaming does not change that, and I am not touching it here.

No behaviour changes, so a test should pin down the save format. Save a tour with SaveTour, reload it with Load, and check that the players and the rank entries come back the same. A file whose version is out of range should still set m_SaveCorrupted. A missing file should return with nothing loaded. ResetForFreshStart(true) should still leave m_IsInWT set.